Some admin controller code uses unclear local variable names and throwaway temporaries. The clearest case is a `ControllerActionRole` held in a variable called `YesOrNo`. This makes the permission-assignment code harder to read and review. The aim is clean-up only: clearer names and fewer needless temporaries, with no change in behaviour. It is part of a wider readability pass across the project.

In the admin controller, two loops build `ControllerActionRole` objects and pass them to `_controllerActionRoleRepository.Add`. Both store the new object in a variable named `YesOrNo`. The name says nothing about what the variable holds, which is a role-to-controller-action permission with `IsAllowed = true`. I'll rename it `controllerActionRole` in both places. The variables are scoped to their loop bodies, so they don't collide with anything, and each rename touches only a declaration and one use. `GetListCA` assigns the result of `_controllerActionRepository.Find(new EqualCriteria("IsControler", true))` to `selectDLL` and returns it on the next line. I'll return the `Find` result directly instead.

None of this changes logic. The `ControlerActionId`, `IsAllowed` and `RoleId` values stay the same, and so do the `SaveChanges` calls and the criteria passed to `Find`. I'll leave the misspelled `ControlerActionId` and `IsControler` alone, because they are probably entity and column names used elsewhere. Renaming them would be a schema change, not a clean-up. No new test is needed. Existing role-assignment behaviour should hold, and compiling plus a quick check that assigning actions to a role still saves the rows is enough.